In the tile-tap handler of LetterPuzzleLevel, both the first-press and second-press branches keep a local Vector3 that is set to a placeholder and then overwritten with a tile position, but nothing ever reads it. This dead state clutters already long handlers and makes readers wonder what it is for. The handler should do only what it visibly does: colour tiles and track pressed flags.

Today the first-press branch (selectionMode "-") declares value as (1,1,1). Then, for ids 2 to 4, it copies that tile's transform.position into it. The branch for id 1 never assigns it. The second-press branch declares another value and, for id 1, copies g_first's position. None of these values is read afterwards. The real work is elsewhere: turning the Image green, setting first_is_pressed and the other flags, resetting selectionMode, and the swap logic. So the variable is write-only. Dropping the declarations and assignments changes nothing the player sees, because reading transform.position has no side effects. Every colour change, flag and mode reset stays where it is.

I'd rather delete it than try to make it meaningful. No branch suggests a use for the value, and a wrong guess would add behaviour. LetterSwapPuzzle and new_word have the same copied pattern, including the id 1 case reading g_fifth, and changelevel declares then immediately overwrites its vector. Those get the same cleanup, with the declaration folded into the first real assignment. A test should confirm that tapping each id still turns only that tile green and sets only its flag. It should also confirm that a second tap still swaps positions, or, on the same tile, just releases it.